The r-base interval setter rounds whatever value it receives to the nearest whole number before storing and applying it, so 12.6 becomes 13. Fractional intervals need to be kept and applied exactly as supplied, and the getter should return that same unrounded value.

Right now RBaseInterSetter.Invoke calls Math.Round on the incoming inter value. It then stores the rounded result in _rBaseInterOpt as Some and passes the same rounded number to setRBaseByInter. The comment presents this as keeping the getter consistent with what was applied. That consistency holds, but it costs every fractional interval: 12.6 is quietly turned into 13, and a caller can never set a non-integer base interval.

I'll drop the rounding and use the raw inter for both the stored option and the setRBaseByInter call. The getter and the applied value still agree, and neither is altered. I also need to rewrite the comment, since its rounding example will be wrong. Whether setRBaseByInter copes with non-integer input, or expected integers, still needs a look.

A test should set 12.6 and check two things: the getter returns 12.6, and setRBaseByInter receives 12.6. A whole value such as 13 should come back unchanged.